The test suite covers the help button only weakly. Today it just checks that clicking help on sheet "F" does not raise a browser-related dialog, so it would pass even if the button opened nothing or the wrong page. Strengthen it so it proves the correct context-sensitive help address is handed to the browser. Also add coverage for two behaviours with no tests yet: the update check must show no "Update Available" prompt when no update is reported, and on the Workbench sheet a user must be able to add a blank custom workpaper and then delete it again.

The existing help test activates sheet "F", clicks the ribbon control "btnHelp" inside session.WithDialogs, and only asserts that no dialog text contains "browser". That is a negative check. A click that does nothing passes it, and so does a click that opens the wrong help page. What I want pinned down is the exact URL the add-in asks the system to open, which for sheet F should be http://help.example/helpfiles/help.html?helpfile=Content/F.htm.

To capture that URL without opening a real browser, I'll write a small shell script into session.Folder that writes its first argument to a file, make it executable with chmod, and point the BROWSER environment variable at it. This assumes the add-in's URL-opening path honours BROWSER on this platform. That is probably true given the test host, but I should check how the launch is done. Because the launch may be asynchronous, I'll poll for the output file up to 50 times at 100 ms intervals before reading it. The old BROWSER value gets restored in a finally block so other tests are unaffected. I'll write the file with printf '%s' so no trailing newline breaks the equality check, and quote the path in the script in case the folder contains spaces.

For the update check, clicking session.Module.btnUpdateAddin in an environment that reports no update should produce no dialog starting with "Update Available". This is again a negative assertion. It is still worth having, to guard against a spurious prompt.

For the Workbench, I'll queue an entry of "X1" and an answer of "Add", then click the hyperlink at B13. The test then asserts:
- a worksheet named X1 exists;
- a row on the Workbench has "X1" in column C and "O" in column B.

I'll find that row by searching column C rather than hardcoding a row number, since insertion position may vary. Clicking the B cell of that row with an "OK" answer queued should remove both the sheet and the Workbench entry. I'll assert both, so a delete that only drops the sheet and leaves a stale row gets caught. I still need to confirm that B13 is the add link and that "O" is the marker the Workbench uses for a removable entry.